The battle controller script is harder to read than it needs to be. In the perform-action branch, a local is called `gameObject`, which hides the component's own property of that name, and the state machines it fetches are called `component` and `component2`. `CollectActions` takes a parameter named `Input`, which hides Unity's `Input` class. The no-MP guard is written as a negated "greater than" test. Many `SetBool` and `SetActive` calls carry a redundant `value:` label. Please tidy these so the intent reads plainly, without changing any gameplay behaviour.

Right now, when the battle state reaches the step that starts an action, the code looks up the attacker by name with `GameObject.Find` and stores it in a local called `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property, so a reader can easily mistake the attacker for the controller's own object. It then fetches an `EnemyStateMachine` or `PlayerStateMachine` into `component` and `component2`, sets the target and the `action` turn state, and moves `battleState` to `perform`. The logic is fine. The names just say nothing about what they hold.

I'll rename the found object to `performer` and the two state machines to `enemyMachine` and `playerMachine`. These names are local to that case block, so nothing outside it is affected. The comment above the block still holds: if `Type` is neither "Enemy" nor "Player", neither branch runs and the state still moves to `perform`. Renaming leaves that exactly as it is. `CollectActions(HandleTurns Input)` has the same kind of problem, because its parameter hides `UnityEngine.Input` inside the method. Renaming it to `turn` is safe for callers because C# parameter names only matter to callers that pass the argument by name. I should search the project for any call that passes it as `Input:`. I expect there is none, but I haven't checked yet.

The MP guard currently reads `!(PSM.Player.curMP > 0f)`, and I'd like it to read `curMP <= 0f`, which matches the comment above it. For every ordinary float the two are the same. They differ only for NaN. The negated form returns early when curMP is NaN, while the direct comparison does not. So if curMP ever became NaN, the combo buttons and Clear would be offered where today they are not. I don't think MP arithmetic can produce NaN, but before calling this purely cosmetic I want to check how `curMP` is reduced and restored. If NaN turns out to be possible, I'd rather deal with that at its source than keep a double negative to cover it.

The `value:` labels on `PlayerAnim.SetBool` and on the various `SetActive` calls are named arguments that only repeat the parameter name. The call sites near them, such as the `SetActive(true)` and `SetActive(false)` calls in `OnClickMagic` and the back handler, already leave the label out. Dropping it makes the file consistent and changes nothing at runtime, because the same overload is picked either way. I'll leave the animator parameter strings ("IsCasting", "isThunder", "IsSlash") exactly as they are, inconsistent casing included. They have to match the Animator controller's parameters, and changing them would break the animations.

I considered going further, for example caching `PerformList[0]` in a local or replacing the "Enemy" and "Player" string comparisons. I'm deliberately not doing that. The goal is a behaviour-preserving readability pass, and reworking the dispatch would bring in risk that belongs in a separate change. Nothing else in the project should need to change, since every rename is local to a method or a parameter.

For verification, a play-mode check should confirm that a queued enemy turn still sets `PlayerToAttack` and the `action` state on the named enemy, that a queued player turn does the same with `EnemyToAttack`, and that the battle state moves to `perform` in both cases and when the type is unrecognised. A second check should pin down that at exactly zero MP, and below zero, the combo and Clear options are not offered, while at a small positive MP value they are. That confirms the rewritten comparison keeps the zero boundary where it was.